When a tower device reconnects on a new socket while its old connection is still open, closing the old socket unregisters the device completely. Later pushes, such as driver removals for that channel, then never reach the live socket. A re-registered device should stay reachable after its stale connection closes.

Today, when the receive loop in `RecvAsync` ends, it calls `_list.RemoveAll(item => item.DeviceId == context.DeviceId)`. A device that registered again on a fresh socket has a second context with the same DeviceId. So when the old socket closes, both entries are dropped, and later pushes for that channel find nothing to send to. Matching on the context instance itself (`item == context`) removes only the connection that actually ended. Because the loop can also exit by exception or when `RequestAborted` fires, I also want the handler to wrap the `RecvAsync` call in try/finally with the same instance-based removal. That way a dropped connection never leaves its own entry behind, and it never takes a sibling entry with it.

The test registers T555 on an old socket and then on a new one. It closes the old socket's output and waits briefly. It then posts `/platform/drivers/remove` for id 501 and expects the new socket to get a `pushChangePersons` push whose removed ids are exactly "501".